When a user has no products left in billing (for example after their products are billed out), building the user plan or listing their countries fails instead of treating them as having nothing. The plan should come back inactive, so the next sync locks the user out cleanly.

Today the plan code reads productResult.products.product straight from the GetUserProducts response, and GetCountriesFromProducts calls ForEach on products.products.product. When the billing response for a client has no products, the products container, or the product list inside it, is probably null. Either dereference then throws. Nothing reaches the existing check that marks the plan inactive when services.Count is zero.

I want "no products" to flow through the normal path, not be special-cased with an early return. So in the plan method I fall back to an empty List<WCPRMPP> and let GenerateUserPlan produce no services. The existing count check then sets the inactive status. In GetCountriesFromProducts, null-conditional access on both levels just yields an empty country list. I'm not changing how GetUserProducts behaves, though its other callers probably deserve a look. The test should bill a user, then assert that user-plan reports "inactive", that sync reports "inactive", and that a later api/pais call returns Unauthorized.